In RENREVIK_Plan, the timer that drives the loading progress bar is a static field named `Width`, while the bar's pixel length lives in a separate field called `width`. The two names differ only in case, which makes the script easy to misread and easy to break. The timer should get a name that says what it is, with behaviour unchanged.

Right now the script keeps a static `Timer` named `Width`, created with interval 10 and -1. It opens that timer when the scene loads. Each frame it calls `Width.CheckTime()`. When that fires, it adds 3 to the lowercase `width` field, and once `width` reaches 862 it stops the timer and loads "KaoSiTi". With a timer and an integer that differ only in capitalisation, `width+=3` next to `Width.StopTimer()` reads like a typo. Anyone editing the script could mix them up.

I'm renaming the timer to `BarTimer`, which says what it drives. I'm not renaming the integer, because the line that resets it on each load already refers to it by that name. The field is private, so the rename stays inside this class. Only the declaration and its three uses change: `OpenTimer`, `CheckTime` and `StopTimer`. Constructor arguments, the increment, the threshold and the scene name stay exactly as they are. No behaviour changes, so the only check needed is that the script still compiles and the bar still fills and switches scenes as before.